A save file holding data of another type is already refused when loaded directly, and the in-memory records are left alone. We also need a guarantee for the next run: starting the game with that same file still on disk should give clean, empty records and raise no errors from the save manager.

The current test creates a `Game` and sets `FPSaveManager.timeRecord[3]` to 4567. It then checks that `FPSaveManager.LoadFromFile(0)` on a file of the wrong type throws `SerializationException` and leaves that record unchanged. That covers a load made on purpose in the middle of a session. It says nothing about the next start, when the save manager reads the file itself during boot. I still need to check that startup path. If the exception escapes there, or is caught but the records are not reset, a player with a damaged or foreign save file either gets errors at boot or keeps stale values.

I will extend this test instead of writing a new one, because the setup (a bad file in slot 0) is exactly what is needed. I will rename it to say both behaviours. After the first checks, I start a fresh `Game` with `keepSaves: true` so the file survives. I then assert that `timeRecord` equals a zeroed 20-element array. This also proves the earlier 4567 did not carry over. Finally, `Game.NoExceptionsFrom("FPSaveManager")` confirms the save manager logged no errors.